In the NurTagStorage binding's default constructor, the local that holds the JNI reference returned by StartCreateInstance is named `l`. That is easy to confuse with the digit 1 and says nothing about what it holds. Give it a clear name so the construction sequence reads plainly. Behaviour must not change.

The constructor starts instance creation with the runtime type, so subclasses get their own Java class. It stores the returned JniObjectReference in a local called `l`. It then binds that handle with SetHandle using TransferLocalRef before FinishCreateInstance runs the Java constructor. The single-letter name is hard to read next to the comments that explain why this order matters. I'm renaming it to `__r`, which fits the double-underscore style generated binding code often uses for locals so they don't clash with member or parameter names. That style is probably used elsewhere in the project, but I still need to check.

Only the declaration and its one use in SetHandle change. The SetHandle-before-FinishCreateInstance order, the ownership transfer, and the rule against deleting the reference all stay exactly as they are. Nothing else in the file refers to this local. No new test is needed, but existing construction tests, including one for a managed subclass, should still pass and show the Java peer is created as before.